Several test classes each carry their own private copy of the same small helpers: one turns a node into the arrow-key command that steps the player onto it, one turns a node into a tap command, and one starts a new game run. The copies have already drifted, for example in how a tap position is formatted. These helpers should live in one shared place that every test class uses, so they stay consistent.

In QuestTests, a private static KeyTowards works out the Direction from the target node's WorldAreaCoords minus the player's. It does this through Coords.CoordsToDirection, then indexes an arrow-key name table to build a "key …" command. EventTests has the same logic with its own ArrowKeys array. CharacterTests and LootTests each have their own Tap. The LootTests version concatenates floats without CultureInfo.InvariantCulture, so on a comma-decimal locale it could produce a tap command that does not parse. That is the practical cost of the duplication.

I am making KeyTowards, Tap and a StartNewGame(slot) public statics on GameRun, the type every test already uses, rather than adding a separate utility class. Tap keeps the invariant-culture formatting. In this file I delete the local KeyTowards and call GameRun.KeyTowards at its three call sites. The behaviour stays identical because the body moves unchanged, including its reliance on GameManager.Instance.Player. EventTests' Beside now gets its key from KeyTowards on the node it finds, CharacterTests and LootTests drop their Tap copies, and LootTests' StartNewGame keeps slot 0. No new tests are needed. The existing quest, event, character and loot tests should keep passing, which covers the move.